The page writer no longer builds because it calls the resources writer and the transparency colour-space callback by names the resource class does not expose, and some type names do not resolve. Pages still need their resource dictionary and the transparency group colour space written correctly.

Right now the page code calls resources.WriteResources() whenever the resources are not empty. For the transparency /Group it hooks ResourceDictionary.OnColorSpaceWritten onto the OnWrite event of the deferred CalibratedRgb object. Those names probably no longer match what PdfResources offers. The bare ResourceDictionary, plus encoder and object-kind type names used elsewhere in this file, also probably fail to resolve. I plan to fix this file only. I will add using aliases that map IStreamEncoder, StreamKind and ResourceDictionary to their types and point the two calls at WriteResourceDictionary and WriteDefaultRgbColorSpace. Renaming the members back in the resource class would pull other callers into the change, so I leave that class alone.

Two things still need a look. The namespaces differ in casing, Dalronia.PDF against Dalronia.Pdf, and the static handler must match the OnWrite delegate signature. A test should write a page with non-empty resources and check that the resource dictionary appears. It should also write a page with a transparency group and check that /S /Transparency and the /CS reference are emitted and that the referenced colour space object is actually written.